Writing a file through the elevated PowerShell path fails or behaves unreliably when the content is large. Today the whole file content is embedded in the PowerShell script itself, so big files make the command line enormous and can exceed what the elevated launcher accepts. Writing files of realistic size with elevation should work. The bytes must still land exactly as given, with quotes, newlines and non-ASCII text preserved. The parent directory must still be created when it is missing, and the result or error reporting should stay as it is now.

Right now the elevated write encodes the UTF-8 bytes of `content` as base64 and inlines that string inside a `[Convert]::FromBase64String('...')` call. The script is then handed to `RunElevatedPowerShellAsync`. Base64 makes escaping a non-issue, but it grows the payload by about a third, and all of it rides on the command line. So the script length scales with the file size, and any length limit on how the elevated process is started turns into a hard cap on what we can write.

I'll keep the script tiny and move the payload to disk instead. There's already a bridge folder reachable through `GetBridgeFolderAsync(true)`, and `DeleteSilentlyAsync` exists for cleanup. I write the UTF-8 bytes to a uniquely named temp file in that folder, with a `Guid.NewGuid()` "N" name so concurrent writes don't collide. The elevated script then does `[IO.File]::WriteAllBytes($p, [IO.File]::ReadAllBytes(stagePath))`, with the staged path quoted through the same `ToPowerShellStringExpression` helper used for the target. Copying bytes rather than going through a text cmdlet keeps the exact bytes, with no BOM or newline rewriting. I'm also assuming the elevated process can read the bridge folder, since other bridge operations probably depend on that already; it's worth a look. The directory creation, the 'OK' output and the catch/exit 1 stay the same.

The staged file has to be removed whether the script succeeds, fails or is cancelled, so the staging and the run sit in a try/finally that calls `DeleteSilentlyAsync`. Cancellation is passed into both the file creation and the byte write. Tests should pin down several cases: a round trip of content containing quotes, newlines and multibyte characters; a payload large enough to have broken the old approach; a missing parent directory being created; null content producing an empty file; and no leftover "write-*.tmp" files after either a success or a failure.